When the proxy server closes the connection partway through the two-byte authentication reply, the client loops forever or misreads the reply. It should instead fail promptly with a clear proxy receive error. That way callers get an exception they can handle, not a hang.

The synchronous path loops while received is not 2. Each pass adds the result of server.Receive. When the peer shuts down gracefully, Receive returns 0, so received never changes and the loop spins forever. The asynchronous callback does the same with EndReceive. A zero count adds nothing, and the code then probably issues another receive against a closed connection and never reaches the status check. In both paths a zero-byte read means the connection is gone, so that case needs to become a failure.

I will read each call's result into a local count and throw TcpProxyException with TcpProxyExceptionType.ReceiveFailed when it is 0. I reuse that existing type rather than adding a new one. In the synchronous path I also close the server socket before throwing, because the caller gets no socket back. For the async callback, I still need to check whether the surrounding handler catches this exception, closes the socket and routes the error to the caller. A test should use a fake proxy that sends one byte and then closes. It should check that both paths raise ReceiveFailed without hanging, and that a reply split into 1+1 bytes still succeeds.